In the user activity deleter, the "all" checkbox does the opposite of its label. Ticking it deletes only a user's cleared activities, and leaving it clear deletes everything, open ones included. The form should also show how many activities each run deleted.

Inside the per-activity loop, a ticked chkAll makes the loop skip any activity where act.IsCleared is false. A comment there admits the label says otherwise. So the default, unticked run is the destructive one and removes a user's open work too. I will invert the condition so that an unticked box skips uncleared activities and a ticked box lets every activity through. That is simpler than renaming the checkbox or keeping the explanatory comment, and the comment goes away. The filter must keep applying only to the chosen user's activities across all contacts. Other users' activities, open or cleared, must stay untouched.

For the count, I will set lblCount.Text from count once the loop finishes, before the "Done" message. That way each run reports its own total rather than a running sum. I still need to confirm that count is incremented only for activities that are actually deleted.

The test should give the user cleared activities under two contacts plus one open one, and give other users one cleared and one open activity. A first run with the box unticked should delete the two cleared ones, show "2", and leave the open one. Ticking the box and running again should delete the open one, show "1", and leave the other users' activities intact.